Callers of PegaValorPARA must always pass the condition, the target field names and the source value, even when a lookup needs only the privacy scope, the integration type and the object types. The signature should let callers leave out those trailing arguments, so that simpler call sites stay short and readable.

Today PegaValorPARA on the DAL base class requires six positional arguments. Callers that only need the first three still have to spell out null for pCondicao, pCamposPARA and pValorDE. The method is virtual, and its body starts by checking this.schema against "public". That check does not depend on the trailing arguments, so making them optional leaves the method's behaviour the same. I plan to give pCondicao, pCamposPARA and pValorDE a default of null. I prefer this to adding overloads, because overloads would multiply the virtual entry points that derived classes might override. Default values keep one signature, and every existing call with all six arguments compiles unchanged.

Two things still need a look. First, overrides in derived DAL classes probably repeat this signature. C# takes default values from the static type at the call site, so the overrides should probably declare the same defaults to avoid surprises. Second, I still need to confirm the body copes with a null pCamposPARA or pValorDE instead of dereferencing them. A test should call the method with only three arguments and check the result matches an explicit call passing nulls.